Nothing in the guild test suite covers the guild shop. A player should be able to talk to the shopkeeper in the guild room, see the shop's good with its name and remaining count, buy it at its listed price, and then see it marked sold out. After that, clicking the sold-out good should do nothing: no purchase window opens and no request is sent. Without a test, a regression in this flow would go unnoticed.

The existing guild tests drive the lobby UI through the fixture. They create a guild and join it, then check state in GameManager.PlayerDataPool, as the GVG defend-member test does. Nothing yet exercises the shop. I plan to reuse what is there: JoinTheFirstGuild().OnClickScene() to get into SCENE_GUILDROOM, ArenaTests.TalkTo with the shopkeeper's NPC id 3303 to open the dialog, and Open<GuildStoreRoot> plus Field<> to read private labels. Driving the real click handlers, OnClickItem and OnClickBuy, tests the visible behaviour rather than the data model. The store list and the purchase result probably arrive asynchronously, so I wait with LobbyFixture.RunFrames for the item named "新手礼包" to appear and for the left count to change, instead of asserting right away.

The test should pin down several things. The item starts at "剩余1". The activate window shows the price "50". After buying, the count reads "剩余0", the mSoldOut marker is active, and the buy window has closed. The edge case that matters is clicking the good again once it is sold out: the window must stay closed. I assume that also means no request is sent, though I only assert on the window. I close the store at the end so later tests start from a clean UI. No production code should need to change for this.